The ArrayR constructors quietly repair bad arguments: a negative capacity becomes zero, a grow step below one becomes one, and a null item array becomes empty. This hides caller mistakes. Construction should use the values it is given, so a wrong argument shows up at the caller.

Today the capacity constructor clamps `capacity` with Math.Max(0, …) and `growStep` with Math.Max(1, …). The wrapping constructor swaps a null `items` for an empty array and clamps `growStep` the same way. The doc comment even promises "at least 1". None of this is asked for. It means a caller passing a computed negative size or a null buffer gets a working but empty array, and the real fault surfaces much later or never. Other code in the project is dropping similar defensive guards, so I am keeping the same direction here. I will use the arguments as given and trim "(at least 1)" from the summary.

There are edge cases. A negative capacity now throws from the array allocation. A null `items` throws when `items.Length` is read. A zero or negative `growStep` is stored as is. I still need to check how the grow path uses `growStep`, and I should check callers that may rely on the old clamping. Tests should pin down that negative capacity and null items throw. They should also confirm that valid inputs keep their exact capacity, count and storage, with `items` not copied.